Several fauna and nest settings reuse constants that mean something unrelated. The hog's forward offset reads the snow hare's scale, the caper's idle chance reads the nest zone spawn chance, the nest's spawn offset reads the frost core chance, and the nest habitat search radius reads the snow hare's run speed. Meanwhile the snow hare's own run speed is a bare 10. Tuning any one of these constants would quietly change other creatures or the nest. Each setting should stand on its own, and the hare's run speed should follow its named value. Nothing should behave differently today.

Right now the FaunaRule table sets the hog's Forward from SnowHareScale and the caper's IdleChance from NestZoneChance. In the nest setup, the Pickable's m_spawnOffset comes from FrostCoreChance, and the TreeFoot HabitatRule's SearchRadius comes from SnowHareRunSpeed. The snow hare setup assigns m_runSpeed = 10f directly, even though SnowHareRunSpeed exists and is already read elsewhere in this file. Each pairing probably works only because the numbers happen to match.

The problem is coupling through names. If someone changes SnowHareScale to resize the hare, the hog's forward offset moves too. Changing NestZoneChance to thin out nests would also change how often capers idle. A frost core drop tweak would shift where nest eggs spawn, and a hare speed change would widen or shrink the nest's tree search. None of these links make sense, and nothing in the code warns about them.

I could create a dedicated constant for each of the four settings. But each value is used in exactly one place, right next to its sibling fields. Neighbouring fields such as MinSeconds, Cap, CapRange and TreeRange are already literals. So I'll write 0.9f for the hog's Forward, 0.2f for the caper's IdleChance, 0.25f for m_spawnOffset and 10f for SearchRadius. The snow hare's run speed goes the other way and uses SnowHareRunSpeed, because that constant really describes this value. NestZoneChance stays where it belongs, as the spawn chance passed into Biomes.Make.Spawn for the nest vegetation.

The main risk is changing behaviour by accident. The literals must equal whatever the borrowed constants hold now, so I need to check the declared values of SnowHareScale, NestZoneChance, FrostCoreChance and SnowHareRunSpeed before writing them in. I also need to confirm SnowHareRunSpeed is 10f, so the hare keeps its speed. If any of them differs, the fix changes gameplay and has to be treated as a tuning change instead. I should also look for other places that borrow these constants for unrelated meanings, since the same pattern may show up outside these sections.

A test should build the hog and caper rules, the snow hare prefab and the nest. It should check that the hog's Forward is 0.9, the caper's IdleChance is 0.2, the nest's m_spawnOffset is 0.25, the habitat SearchRadius is 10, and the hare's m_runSpeed equals SnowHareRunSpeed. Ideally it also shows that changing SnowHareScale, NestZoneChance or FrostCoreChance leaves those first four values untouched.